The power-state API is named backwards. `IsPowerOn()` returns true while the frame is switched off, and `SetmPowerOn(true)` marks it as off. Every caller and test has to remember the inversion, and the code comments have to apologise for it. The public names should say what the values actually mean: true means the frame is off. Behaviour must stay exactly the same.

At present `MyConstants.IsPowerOn()` just forwards to the native `IsPowerOff` import. `SetmPowerOn(value)` forwards to the native `SetPowerOff`. So the managed names invert the truth, and the summary comment even admits this. The wrapper in the other class repeats the wrong names, as do the key handlers, the scheduler code and the tests. The tests carry messages like "IsPowerOn is true while the frame is off". The fix is to rename the public methods to `IsPowerOff` and `SetPowerOff` so they match their meaning. I rename them rather than flip the returned value, because flipping would change every caller's logic, while renaming keeps each call's meaning as it is.

The catch is that the private P/Invoke declarations already use those names. I rename the externs to `PowerIsOff` and `SwitchPowerOff` and keep the native symbols through `EntryPoint`, the same way `SwitchPower` already maps to "PowerOnOff". After that I update the static wrappers, every call site and the test assertions. Tests should still pin down that the check is true after sleep and false after wake.